In frmPrEmailDirectDeposit, when the search list holds exactly one date sequence or one checking account, the form should fill that value in by itself. The code that reads the first row of SearchDataView needs to unambiguously take row 0 of the returned view, as related forms are being made to do.

After the checks count is refreshed, the form tests whether txtDateSequence.SearchDataView.Count is 1 and, if so, calls NewData with the DateSequence field of the first row. For txtCheckingAccountKey it passes both CheckingAcctID and CheckingAccountKey. The problem is the form SearchDataView(0). In VB, parentheses right after a property name can bind as an argument to the property itself rather than as an index into the DataView it returns. If SearchDataView has, or might get, a parameterized form, that is probably a compile ambiguity or a wrong binding.

I'll write SearchDataView()(0). The empty parentheses force the parameterless call, and the second pair indexes the returned view. This is the same rewrite used in the payroll direct deposit, requisition and asset disposal forms. Another form uses .Item(0) instead, which works just as well. I'll stay with ()(0) to match most of the call sites. The Count = 1 guard still ensures that row 0 exists.

Behaviour should not change. A test should pin down that exactly one match fills the date sequence, and fills both the ID and the key for a checking account. Zero or several matches should leave the fields as they are.